The dialog forms under Frms, FrmTest among them, still take and hold the old MainForm as their parent. The application now runs on MainFormV4, so these dialogs cannot be opened from the current main window. Each dialog should accept and keep the main form that is actually in use.

FrmTest keeps a private mainForm field of type MainForm. Only the two-argument constructor sets it, and that constructor takes a MainForm and a GClient. The other dialogs follow the same pattern: FrmCreateClient, FrmHttpReportListener, FrmTlCustomRead, FrmInventoryFilter and FrmJdChannelReport all type their parent field and constructor parameter as MainForm. The working window is MainFormV4, so none of these can be handed the real parent. The simplest fix is to retype the field and the constructor parameter as MainFormV4. I don't want an adapter or a shared interface, because every dialog only needs the concrete form.

FrmInventoryFilter reads sourceForm.clientConn and dicTagViewRow. Those members have to exist on MainFormV4. The clientConn declaration in the partial that holds ConnectUsbDevice is being dropped, so it probably gets declared in another part of the class, and that still needs checking. The no-argument constructor still leaves mainForm null, and the closing handler must keep tolerating that. A test should open FrmTest from MainFormV4 with a connection and confirm that closing the dialog stops that connection.